Tools built on the designer, such as a debugging tool and a fixed-point conversion tool, need to know exactly which visual sits under the pointer. Today a designer hit test reports only the model-level result, like the closest selectable element. It never reports the innermost on-screen visual, so tools cannot react to precise pointer targets.

Right now GetCurrentHitTest converts the UIPosition into EditPanel coordinates and returns whatever GetHitTest gives for that point. The resulting DesignerHitTest carries the Point and the closest selectable element and its view. It carries nothing finer than that. A tool that wants the actual WPF element under the pointer would have to run a second visual hit test itself and repeat the coordinate conversion. I'd rather do it once, inside GetCurrentHitTest. I keep the point, call GetHitTest, and when both the hit and EditPanel.AsUIElement exist, I run VisualTreeHelper.HitTest on that panel at the same point.

The result goes into a new OverVisual on the hit. If the visual hit test finds nothing, it falls back to ClosestSelectableView. The getter also falls back when nothing was ever set, so hit tests made through GetHitTest alone stay usable. I make the setter internal so only code in the designer's assembly fills it in. A test should check two things. First, that OverVisual is the innermost visual over a known child. Second, that it equals ClosestSelectableView when the point lands on empty panel space or the panel is not a UIElement.